Filtering by the upper bound of the prepaid amount (SOTIEN_TRATRUOC_DEN) returns nothing when the user leaves the lower bound (SOTIEN_TRATRUOC_TU) empty. A user who only wants records with a prepaid amount up to some value should get those records. The lower-bound comparison inside that filter should apply only when a lower bound is actually supplied.

When SOTIEN_TRATRUOC_DEN has a value, the predicate requires x.SOTIEN_TRATRUOC_DEN <= SOTIEN_TRATRUOC_DEN and also x.SOTIEN_TRATRUOC_DEN > SOTIEN_TRATRUOC_TU. If SOTIEN_TRATRUOC_TU is null, that second comparison is a lifted nullable comparison against null. It is false in C#, and probably becomes a comparison with NULL once translated to SQL, so it also matches nothing there. So an upper-bound-only search silently drops every row. The comment above says the condition depends on TU "even when only DEN is given", which describes exactly this behaviour.

I'm keeping the extra cross-check, because someone put it there on purpose, and guarding it with SOTIEN_TRATRUOC_TU == null ||. That is the smallest change that restores DEN-only searches and leaves the combined case as it is. I check for null inside the expression rather than splitting into separate predicates, because it captures the same variable. It also translates cleanly if this is an expression tree, though whether it is needs confirming. I'm also updating the comment. Tests should cover DEN only (rows at or below the bound come back), both bounds given (strict > TU still applies), and neither bound given.